The entity models' LinqToDB association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference. The LinqToDB version we build against probably no longer supports these, so the model classes (Patrol, Job, FollowUpAction, SLA and the rest) should be brought in line with it. Every navigation property must keep joining on the same keys with the same nullability, so existing queries and eager loads behave as before. The foreign-key names in the summary comments are useful documentation and should stay.

Each navigation property on Patrol, such as Contract, Customer, PDAUser, Site, SLA, Team and the PatrolHourlyPoints collection, has an Association attribute. The attribute sets ThisKey, OtherKey and CanBeNull, plus the extra properties Relationship, KeyName, BackReferenceName or IsBackReference. Job, FollowUpAction and SLA follow the same pattern, some spelled as global::LinqToDB.Mapping.AssociationAttribute with a fully qualified Relationship enum. Only ThisKey, OtherKey and CanBeNull affect how LinqToDB builds the join. CanBeNull decides between an inner and an outer join. The other properties look like schema metadata and probably no longer exist on the attribute in the current LinqToDB, which is why the models need attention.

My fix is to strip every attribute down to ThisKey, OtherKey and CanBeNull and leave those three values exactly as they are. I could silence obsolete warnings or pin an older LinqToDB version instead, but that only delays the problem. Moving these mappings to a fluent mapping builder would be a much bigger change than needed. The FK names already sit in each summary comment, such as FK_Patrol_Contract, so dropping KeyName loses no information. BackReferenceName was only a hint for generated names, and none of our code should rely on it, though I will grep to make sure. If nothing else in a file uses the Relationship enum, a using directive may become redundant.

I need to keep keys that differ between sides unchanged: CreatedByPDAUserID, CompleteUser, ArrivalUser, RejectUser and AcceptUser all map to PDAUserID. The self-reference from PreviousFUAID to FollowUpActionID must stay as well. CanBeNull has to keep its exact value on every property. On Patrol, Contract, Customer, Site and SLA are false, and PDAUser, Team and PatrolHourlyPoints are true. Flipping any of these would quietly turn left joins into inner joins, or the other way round. On SLA, the Jobs and Patrols collections both join on SLAID, and they need to keep doing that. The same cleanup has to cover every model file, including ones beyond these four, and the project should then build without errors.

Tests should check that LoadWith on Patrol's Contract, Site and Team produces inner joins for the non-nullable associations and left joins for the nullable ones. They should also check that SLA's Patrols and Jobs collections still populate, that Job's several PDAUser navigations each resolve to the right user, and that FollowUpAction's self-reference still finds the previous action.